The export step that syncs products into the shop product table does not build. The three queries that match exported products against existing `produkty_skleps` records fail because the compiler cannot infer the join key type. Those records are matched on shop, product code, distributor and virtual flag. Until this builds, nothing in the export project can be compiled or run. The matching should work as intended. A product whose shop, code, distributor and virtual flag equal an existing record's should be treated as an update. Every other product should be treated as an insert.

The block builds `dbznajdz` by joining `dbProdukty` with the `produkty_skleps` rows for the current shop (`psk_Sklep == IdUstawienia`) whose `psk_Kod` is in `skuProducts`. It then reuses the same key in two in-memory joins. The first fills `r.xUpdate` with matched pairs. The second fills `r.xInsert` through a group join plus `DefaultIfEmpty`, keeping only the products with no match. The left key is an anonymous object with `Sklep`, `Symbol`, `Dystrybutor` and `Wirtualny`. The right key projects `t.psk_Kod` without a name, so its second property is inferred as `psk_Kod`, not `Symbol`. Anonymous types are only the same type when the property names, types and order all agree. Because the names differ, the two key selectors produce different types, and `Join`/`GroupJoin` cannot infer a single key type. That is the build error, and it appears in all three places.

The fix is to name that member `Symbol = t.psk_Kod` on the right side of each join. I could instead rename the left side to `psk_Kod = s.Symbol`. I prefer to keep the product-side names as the shared vocabulary, because the other three members already follow them (`Sklep = …`, `Dystrybutor = …`, `Wirtualny = …`). I also don't want to swap to tuples or a key class. That would touch more code than needed and could change how the first query is handled, since it involves a database query rather than only lists.

The names are not the only thing that must match. I still need to confirm that `s.Symbol` and `psk_Kod` are the same type, and likewise `s.Sklep` against `psk_Sklep.Value`, `s.Dystrybutor` against `psk_Dystrybutor.GetValueOrDefault()`, and `s.Wirtualny` against `psk_Wirtualny.GetValueOrDefault()`. If any of these differ, inference fails again. `psk_Sklep.Value` cannot hit a null, because the filter pins it to `IdUstawienia`. A null distributor or virtual flag collapses to its default, so the product must carry that same default to match. The in-memory joins compare strings ordinally. The database side may compare codes under its own collation, so codes that differ only in case could probably come back from the database and still miss the in-memory join. This change does not alter that behaviour. Other model classes across the project are also being filled in so the whole solution builds.

A test should feed products with one exact key match and one non-match. It should check that the match lands in `xUpdate` with `psk_Sparowany` reset to false and `psk_Id` kept from the existing record. It should check that the non-match lands in `xInsert`. It should also check that no product appears in both lists.